The invoice list query fails when the "last year" filter is on (LastYearFlag is "T"): the generated SQL has a closing parenthesis with no matching opening one, so the query errors. When any error occurs, the data reader also stays open, which can break later queries on the same connection. Last-year filtering should work, and failures should not leave a reader open.

When LastYearFlag is "T", the method appends " And date(M.IM_Date) BETWEEN (...) and (...)" and then, when AmiMonthId is 0, appends " or month(M.IM_Date) between ('1') and ('12') ) ". That trailing parenthesis has nothing to close, so MySQL rejects the statement. The intent is clearly that the month clause is an alternative inside the date condition, so I open a parenthesis right after "And". That both balances the statement and keeps the "or" from escaping the surrounding AND filters. The other branch, when AmiMonthId is not 0, probably closes the same group too, but I still need to check that it really does.

The exception path is the second problem. When the query throws after SqlDr has been opened, the catch logs the error and returns null but never closes the reader. An open reader probably blocks further commands on that connection. I initialise SqlDr to null so the catch can use it, and there I close it only if it is not null and not IsClosed. A test should run the last-year filter with AmiMonthId 0 and check that a list comes back, and should force a failure and check that the reader ends up closed.